In the PVP formation editor, a hero who is taken out of the line-up and then put back, after another hero was dragged onto his old site, can land on that same site. Two heroes then share one position. Each hero should stand on a distinct, free site.

When a card returns to the line-up, the code looks up its old entry in m_battleLine and keeps that site unless another card already added to m_line holds it. The check only covers cards added before this one. A card kept from lastSites that is processed later can still own that site. CheckNeedToDefault then spots the clash, but CalDefaultSite only fills sites that are zero, so the duplicate survives.

I will widen the condition so the site is also treated as taken if any entry in lastSites holds it. When no replaced site is left, every site in lastSites belongs to a kept card or to a newcomer already placed, so the returning card gets site 0 and a free slot. Reworking CalDefaultSite to resolve duplicates would be a bigger change. A test should remove the hero at position 1, drag card_2 onto frame_1, re-add the hero, and assert that the three icons have three distinct sites.